Two faults in the scale server. A negative weight goes out with two minus signs, one in the polarity position and one inside the number, so clients that parse the fixed-width line misread it. Also, stopping and quickly restarting the service can leave it without a running worker and without its listener, because the start fails while the previous worker is still shutting down. Both should just work.

The weight line is built with String.Format, with polarity in its own position and then Weight.ToString("00") right-aligned in seven characters. For a negative weight ToString keeps its own sign, so the line carries '-' twice, and the existing comment even describes this. The protocol means the polarity character to carry the sign, so I format Math.Abs(Weight) and leave the polarity logic alone. The magnitude then reads the same for positive and negative values. A test should feed a negative weight and check for exactly one '-', in the polarity slot, with the unsigned digits in the seven-wide field.

On start, backgroundWorker1.RunWorkerAsync() throws if the worker from an earlier Stop is still busy, because CancelAsync only requests a stop. The catch logs the exception, but the listener setup after it never runs. I guard the call with IsBusy. That alone is not enough: the old worker would still see CancellationPending and exit, leaving nothing running. So the DoWork loop also continues while _Active is true. I still need to check that start sets _Active before this point and that stop clears it; otherwise Stop could never end the loop. The other service has the same pattern, so it gets a matching flag, set on start and cleared before CancelAsync. A test should stop and immediately start, then check that the worker keeps looping and the listener opens.